Edit Profile does not show every profile field. The phone number, date of birth, next-of-kin last name and password boxes never appear, so a customer cannot see or correct them, for example a one-word next of kin with no last name. The date of birth the form starts from is also wrong, because signing in stores the account's creation date in that place. Saving the profile can then overwrite the real birth date. Every field should appear, filled from the stored profile, and saving should keep the birth date.

In the edit profile activity, the phonenumber, dateOfBirth, nklastname and password EditTexts are created, styled and filled from UserProfile. As far as I can tell they are never added to ContainerLayout, so they stay off the screen while the fields around them show. On top of that, both SaveProfile calls in the sign-in flow put profile.Profile_DateCreated at index 11 of the stored array. The edit screen reads UserProfile[11] as the date of birth. So the form would show the creation date, and a save would probably send that back as the birth date.

For the layout, I'll add each missing box through InputTextCreator.SetInputText with the same spacing and colour arguments the other fields use. Their hints will be "Phone number", "Date of birth", "Next-of-kin lastname" and "Password", which gives the test labels to type into. For the data, I'll pass profile.dob at index 11 in both sign-in call sites. I could instead move the edit screen to a different index, but slot 11 already reads as the birth date there, so the writer is the side that is wrong. Other readers of slot 11 still need a look, in case any of them expected the creation date.

The test has to cover a customer with no e-mail and a one-word next of kin, which leaves the last-name fields empty. It signs in and opens Edit Profile from the stored profile. The form should be EditProfileActivity and show the phone number, the dob "3,7" and a masked password. It then fills last name, e-mail and next-of-kin last name and saves. After that, the success message should appear, the server's stored customer should still carry dob "3,7", and nothing should crash.